Several constructors and locals in the TCP server and CAN code use placeholder names such as str1..str6, p1/p2 and num1/num2, and one local is misspelled "interfase_instance". A reader cannot tell which argument goes to which field without reading the body. The code should use descriptive names that match the fields they fill. Behaviour must not change at all.

In this file, the SDODataType constructor takes six strings named str1 through str6 and assigns them in order to interface_number, number_ID, index, sub_index, data_value and timeout. CoOrds takes p1 and p2 for x and y. answer_query holds the interface returned by canDriverIxxat.getInstance() in a local spelled interfase_instance, which reads like a typo. None of these names says what the value is. I plan to name each constructor parameter after the field it sets and to assign through this. The other option is a prefix or a different word for the parameter, but that brings back the same mismatch between the name and the field. Using this is the normal C# idiom for this case, and the shadowing is harmless as long as every assignment goes through this. A bare "x = x" would quietly leave the field unset, so I need to check each assignment with care.

The same kind of cleanup applies elsewhere. interface_available has num1/num2, and client_messages has num1..num5, whose parameter order differs from the field order. There is messages_current_01, NameLength, which is really a byte count, the delegate locals p/q/r, and s32 for a data size. Positional callers are not affected by renaming parameters. Named-argument call sites, if there are any, still need a check. No test should change. The existing behaviour of the SDO, query and notification paths should pass unchanged.